The routine that checks whether a saved configuration file differs from its original uses local variables with unclear names such as force11, force21 and forceNSpace. They say nothing about what they hold, which makes this comparison logic hard to read and review. Give them names that describe their contents. The behaviour must stay exactly the same.

The method deserializes the file at file and the one at fileOrig with the same XmlSerializer for type tp. It then serializes both objects into two memory streams with a namespace set that holds only an empty prefix and an empty URI. If the lengths match, it compares the streams in buffers. According to the comment above it, the point is to ignore differences in formatting or encryption output and compare only the data. The variable names get in the way of that. force11 holds the object read from the saved file, and force21 holds the one read from the original. Nothing in the code explains the "force" prefix or the digits. I'm renaming them savedConfig and originalConfig, and renaming forceNSpace to noNamespaces, since its only job is to suppress namespace declarations.

This is a pure rename inside one method. No types change, and the call order, the length check and the buffer comparison stay as they are. I still need to confirm that no other local in scope already uses these names. Because behaviour does not change, existing tests of the comparison should pass unchanged. If a test exists, it should check that files with the same data but different formatting compare equal, and that files with different data do not.